The database connection-string helper in the CJKEAS support plugin is hard to read because its local variables are misnamed. One is called as if it held a Jet connection string but holds the ACE provider's registry CLSID. Another holds the processor architecture. A flag named after the Windows directory actually means "this is 64-bit Windows". I want the names to say what the values are, matching the sister TFT plugin, with the chosen provider string unchanged.

Right now GetDBConString reads the default value of the Microsoft.ACE.OLEDB.12.0\CLSID class key into strJetConStr. It does this through a ternary that returns the same ToString() result on both branches, so the ternary adds nothing. It then reads PROCESSOR_ARCHITECTURE into bit64Env and sets windir to true when C:\Windows\SysWow64 exists. Jet 4.0 is chosen for X86 without SysWow64. ACE 12 is chosen when the CLSID is non-empty on a SysWow64 system, and the two checks never both match, since one needs SysWow64 absent and the other needs it present. The logic is fine. The names point readers at the wrong things: Jet instead of ACE, a directory instead of a 64-bit flag, and "bit64" for a value that is really the architecture string.

I'm renaming the three locals to strAceClsid, strProcArchitecture and is64BitOS. strAceClsid is the name the TFT plugin's copy of this helper is also moving to, so the two read alike. I'm also collapsing the redundant ternary into a plain assignment. That is equivalent, because both branches produce the same string. I'm deliberately leaving the conditions themselves alone: the non-short-circuit &, the hard-coded SysWow64 path, and the order of the two ifs. Changing any of them would be a behavior change rather than a clarity fix.

Since nothing observable should move, a test should pin the returned provider string for each combination. That means x86 with and without SysWow64, and the ACE CLSID present or absent. Any other references to the old names inside this method need a quick look so the build stays clean.